The game tests that start a level from the Game scene with slot 0 are unreliable. Loading the slot and level writes the save on a thread of its own before the level loads. The shared helpers give that a fixed second or a count of frames, so on a slow run the level may not be loaded when a test starts checking it. Tests also need the level at the moment it finishes loading, before its title ends, and those tests repeat the loading steps themselves. Random values also differ between runs. Level tests should wait for the level itself and behave the same every run.

In the base test class, PlayLevel loads the Game scene, loads slot 0 and the level, waits a flat Seconds(1f), and then steps up to 600 frames while a LevelBegin object exists. PlayUntilControls runs up to 600 frames until IsLevelLoaded and AreControlsEnabled are both true. The slow part is the save, which is written by its own thread before the level loads. A frame budget does not track that, because frames can pass quickly while the thread is still writing. The flat second can also run out before the level loads. In that case the LevelBegin loop may see no LevelBegin and return at once, and the test then runs against a level that is not there.

I want to wait on real time for LevelLoader.IsLevelLoaded, with a generous 60-second cap, and keep frame counts only for what happens inside the loaded level. I will split the helper in two. StartLevel returns as soon as the level is loaded. That lets LevelStartTest check the title and the ignored pause during the intro without repeating the load steps. PlayLevel builds on StartLevel and then waits, on real time as well, for LevelBegin to be gone. WaterTest then no longer needs its own Play/Until wrapper and can use PlayLevel and RunUntil directly. PlayUntilControls gets the same real-time wait for the load, followed by the existing frame loop on AreControlsEnabled alone.

The helpers ignore the wait's result, so a timeout shows up later as a failed assertion in the test rather than in the helper. I will also seed UnityEngine.Random to 1 in setup so random-driven behaviour repeats across runs. The tests should pin down that the player is at the spawn point while the title is still showing, that pause is ignored during the title and works afterwards, and that the next level is really WLD1_LVL2 once loading finishes.